The acceleration code in GXYtoRmcArrayAppender is hard to read. The longitudinal-G calculation and the heading-change calculation store their values in locals named iii, lll and kkk. These names say nothing about what the values are. Anyone checking the math against the comments, such as the km/h to g conversion or the asin-based heading difference, has to trace each variable by hand. The names should describe the time step, the acceleration in g and the two segment angles. The computed values and the behaviour must stay exactly the same. This fits the wider tidy-up of cryptic local names across the codebase.

Today the longitudinal-G branch works like this. It takes the time since the previous sample into iii and replaces it with 0.2 when the two timestamps are equal. It then computes (spd - m_preSpd) / 3.6 / iii into lll and divides that by 9.8. Next it blends lll with preGx using the weights 0.2 and m_filter. It stores the result in preGx and, cast to float, in rmc.mGx. Further down, kkk holds the asin of dx20 / r20 and lll holds the asin of dx22 / r22. Their difference, converted to degrees, becomes @out.tmpdeg, which is then folded by ±180 when it passes ±100. The same name, lll, means an acceleration in one method and an angle in another. That is the real readability problem.

My plan is a rename and nothing more. iii becomes dt, lll in the G computation becomes gx, and kkk and lll in the heading code become angle20 and angle22. The angle names follow the existing r20/dx20 and r22/dx22 pairs so the relationship is obvious. I considered reshaping the code while I am in there. The zero-check repeats tim - m_preTime instead of testing dt, and the divide-then-reassign could be folded into one expression. I am leaving both alone. Any change to expression structure could shift floating-point results or make the change harder to review as behaviour-neutral. The existing comments already match the new names, so they need no edits.

The renames are confined to method-local variables, so nothing outside the file needs to change. Related cleanups elsewhere, such as loop indices and names like bbb and mm0/mm1, are independent. For tests, I want to pin down that rmc.mGx and @out.tmpdeg come out the same for a fixed sequence of RMC points. That sequence should include a duplicate timestamp, which exercises the 0.2 fallback, and a heading change large enough to trigger the ±100 fold.